Views that add their own date conditions to a list query (calendar, dashboard, reports, reminders) use a separate extension helper. It duplicates the query's own private parameter method, and the search code repeats the LIKE-escaping logic inline. Remove this duplication so parameter numbering and escaping each live in one place.

Today SorguEki.Param is an extension on ListeSorgusu that appends to Parametreler and returns "@p" plus the index. ListeSorgusu already has a private P that does exactly the same. The search filter in Uygulama also hand-writes the same backslash, percent and underscore escaping as the private Kacir. Two copies can drift. If the placeholder format or the escaping ever changes in only one copy, views like Takvim would build mismatched SQL.

I'll make P public and document it, make Kacir internal static, and delete the extension. Every caller then switches from s.Param to s.P: the BETWEEN clause here, plus Pano, Raporlar and the reminder query. The search code calls ListeSorgusu.Kacir. Behaviour should stay identical. A test should check that the date bounds still bind as consecutive @pN values after any existing filter parameters, and that a search containing % or _ still matches those characters literally.